Converting numbers to Unicode Roman numerals gives the wrong form for any value whose last digit is 4: it writes four ones (ⅠⅠⅠⅠ) rather than the subtractive IV. The output should follow standard Roman notation, as it already does for 9, 40, 90 and 400.

The helper sets up two parallel arrays, values and numerals, and passes them to BuildNumber, which probably subtracts the largest value that fits and appends the matching glyph, over and over. The values run 10000, 9000, 5000, 4000 and so on down through 10, 9, 5, 1, so every subtractive pair is present except 4. As a result, 4 breaks down as 1+1+1+1, and so do 14, 24 and every other number ending in 4. The fix is to add 4 to values between 5 and 1, with its glyph U+2163 (Ⅳ) at the same spot in numerals. I could special-case 4 inside BuildNumber instead, but the table already handles 9, 40 and 900 this way, so one more entry is the consistent choice.

The two arrays have to stay aligned, because an entry in one without the other shifts every later glyph. Tests should check 4, 14, 44, 3999, and neighbours such as 3, 5 and 9, which must not change.